Comments in the HwKey code still carry internal tracking tags such as "P0-RA-001" and "P0-RA-002" inside their text. These tags mean nothing to anyone reading the code without the outside tracker they came from, so they add noise and may leak internal labels. Strip the tags from the comments in this file and in the related files. The rest of each comment stays as it is, and the code's behaviour must not change.

In this file the parent-process checks around each command handler have comments that begin with "P0-RA-002:". The startup comment ends with "(P0-RA-002)". Before returning Shadow_Key, the decrypt path has a second "Double-check parent is still alive" comment carrying the same prefix. The code itself calls ProcessMonitor.GetParentProcessId and ProcessMonitor.IsParentAlive and fails out when the parent is gone. That logic is fine. Only the tag text is the problem. The comments already explain in plain words why each check is there, so I can remove the tag and leave the sentence untouched. Rewording them is not needed.

The same tags appear in other files that belong with this one. There are the PDK and Shadow_Key zeroing comments in the finally blocks that call SecureMemory.Zero, the SecureMemory class summary with its "(P0-RA-001)", and the ProcessMonitor class summary with its "(P0-RA-002)". I'll clean those in the same pass so no stray tags remain. A project-wide search for "P0-RA" afterwards will confirm that nothing is left. Since only comments change, the compiled output should not differ. No new test is needed. The existing tests for the parent-liveness checks and memory zeroing should still pass without any change.